While polling a package reinstall's status, a non-OK HTTP response from CheckPackageInstallStatus gives a null body with no error message. That null is then handed to JSON deserialization as if it were a real reply. A transient non-OK status should make the loop wait and poll again.

Inside the polling loop, HttpGet returns the response body and sets errorMsg through its out parameter. Going by the existing comment, a non-OK status yields a null string while errorMsg stays null. The only branch condition is errorMsg == null, so that case is treated as success, and JsonConvert.DeserializeObject<SmsResponse> runs on a null responseString. That is probably an exception or a null respObj, not a status to act on. I want a non-OK status handled as "not ready yet".

I'll add a check just before the existing branch. When both errorMsg and responseString are null, the loop sleeps 5000 ms and continues, reusing the pause length the loop already seems to use. The alternative is to change HttpGet to set errorMsg on non-OK statuses. That would also send those cases down the error branch and could affect other callers, so I'm keeping the fix local. I'll update the comment to match.

One edge case remains: a server that keeps returning non-OK could make the loop poll forever, unless the surrounding loop has its own limit, which I still need to check. A test should fake a non-OK response followed by a valid one, then confirm there is no deserialization of null and that the valid status is processed.